The scheduled ERP export of work-schedule assignments is not sending the assignments it is supposed to. Assignments made to employees for a pattern the ERP knows should go out when the export job runs, so the ERP's schedules match what was planned in the calendar.

ExportPatterns picks its batch from PatternPeriodApplicationUser. It filters by the company and by ErpStatus == ErpStatus.Brak, orders by EndDate descending and takes 350. The doc comment calls these "draft" assignments. It looks like assignments are marked with ErpStatus.OczekiwanieNaWysylke (awaiting sending) when they are meant to go to the ERP, so filtering on Brak probably picks up the wrong rows and leaves the waiting ones behind. I still need to check where assignment creation sets the status. The fix is to filter on OczekiwanieNaWysylke and reword the summary to match. The ordering, the 350 cap and the per-assignment result recording stay the same.

A test should create a pattern and give it an ErpId. It then assigns that pattern to users, turns on UseErp for the company, and runs the export job through JobManager.RunExportScheduleTask. Finally it checks that the payload sent to the ERP holds one PeriodicPatterns entry per employee for that ErpId, and no others.